On Mono, pressing OK in the barcode input dialogs closes the dialog even when the entered text data or auto-count value fails validation. The error message shows, but the form still closes. A rejected input should leave the dialog open so the user can correct it, the same as on .NET.

Right now btnOk carries DialogResult.OK from the designer. The click handler validates the input. When the text-data or auto-count check throws, the handler focuses the offending field, shows a MessageBox, and resets this.DialogResult to None. That reset relies on the form only reacting to DialogResult after the handler returns. Mono instead closes a modal form as soon as DialogResult is set, so the dialog is already closing before None gets assigned. Resetting later can't undo that, so the fix is to never set OK up front.

I drop DialogResult from btnOk in both designers. Each catch block returns, and DialogResult.OK is set at the end of the handler once the checks pass. The sibling dialog's handler gets the same treatment. File input is still not verified here. In the test helper, checking for Visible and None isn't enough. The helper should hook FormClosing and assert it never fires on a refused OK.